When a user clears the state combo in the payoff address, or the lender fund-disbursement type combo, the empty selection is not written back cleanly to the business object. Clearing these fields should store an empty state or a zero ID, so blank entries save correctly.

Today cboPayoffState and cboLenderFundDisburseType bind SelectedValue to LienHolderAddress.State and TrackBO_.FundToLenderViaID through the simple DataBindings.Add overload. When nothing is selected, SelectedValue is Nothing. The binding then pushes its default null value into the property. That is probably DBNull, which a String or an integer ID cannot take. The likely result is a parse failure that blocks validation, keeps focus in the combo, or leaves the old value behind.

I could guard every setter in the business objects, or hook each binding's Parse event. Building the Binding myself and setting DataSourceNullValue is narrower and keeps each fix next to its control: "" for State and 0 for FundToLenderViaID. I still need to confirm that 0 is not a real disbursement type ID and that it means "none" downstream. The same state-combo pattern exists in ucOrderInfo and frmDefaultSettings, and those bindings need the same treatment. A test should clear each combo, then check that the bound property becomes "" or 0, that focus can leave the control, and that no binding error occurs.